Several UI tests in the DDR answer-set suite pause for a fixed number of seconds and then assume the screen has settled. This happens before committing an answer set, after committing, and after opening a result. On a slow or busy machine the pause is too short. The test then reads the wrong view model or asserts against data that has not loaded yet, so it fails at random. On a fast machine the same pause wastes time. The tests should wait until the screen shows text that proves the expected page is up. Every helper that saves an answer set should know which page it returns to.

Right now the private Save helper sends "wait 3" to the app, grabs the current AnswerSetViewModel, executes its CommitCommand on the UI loop, and then sends "wait 5". Several tests do the same kind of thing directly. They use "wait 5" after EditAnswerSetAsync, "wait 3" before committing in the test where the server does not confirm, "wait 5" after tapping an answer-set row, and "wait 5" before reading an AnswerSetResultViewModel. Each of these is a bare sleep. The test then calls Current<T>() or reads a data source and trusts that navigation has finished.

The failures come from these sleeps. Current<AnswerSetViewModel>() returns whatever view is on top at that moment. If the answer-set page is still loading, the cast fails or the test picks up the previous page's view model. After a commit, the app navigates back on its own schedule. Asserting on the status data source or selecting a patient before it arrives gives random results. Making the sleeps longer only moves the problem and slows every run.

The driver already supports a text-based form, "wait 15 <text>", which this file uses in other places. One example is "wait 15 problem saving". I plan to use it everywhere. The answer-set page shows a "Save" button, so waiting for "Save" means the page is ready to read and to commit. The result page shows its answer, so I wait for "Buik" there. Save itself needs to know where it lands, and that depends on the caller. Opened from the status overview it returns to "Answer overview". Opened inside the patient modal it returns to "Questionnaires", because the commit closes the whole modal. Opened directly through EditAnswerSetAsync it returns to the home screen with "Specialismen". So Save takes the expected text as a parameter instead of guessing. I thought about one general "wait until idle" check, but the driver only gives me time or text, and text is the only real signal.

The texts have to be chosen with care. A target that is already on screen before the action makes the wait pass at once, and then the problem is simply hidden. "Save" is present only once the answer-set page is up. The landing texts should be ones the answer-set page itself does not show. I should check this for "Questionnaires" in the patient modal flow. Fifteen seconds matches the timeout already used elsewhere in the file, so a real failure still ends in bounded time.

The same pattern appears in the workflow, lab, billing, predefined-text and document tests. Each of those has a bare "wait 2/3/5" before an assertion. They get the same treatment, each waiting for text that proves the action happened, such as a checked checkbox, an active filter icon, or the page a back navigation returns to. Not every fixed wait goes away. "wait 5" after typing into the editor stays, and so does "wait 5 Empty text". Those are left alone.

The tests keep their current assertions. What changes is that each assertion runs only after its screen is visible. That means the AS3 id shows up in the status groups after returning to "Answer overview", and the saved AS2 answers read as 5 and Buik. The server-unconfirmed test should still see the problem message and IsComitted should stay false.